The balloon challenge checker has two faults. When the level ends without earning the challenge, it can stay enabled if baloonHit is 0. When it does grant the challenge, it can overwrite the saved "achi" progress with a stale copy. Any level end should switch the checker off, and granting should keep what is already saved.

When the grant branch fires, Update sets the current level's slot in achiID to "0". It then joins the first Application.levelCount - 5 entries with commas, saves them and reports them to the server. It never re-reads PlayerPrefs first, so it writes whatever achiID held from earlier, probably from level load. Any change to "achi" made since then would be lost. Fetching PlayerPrefs.GetString("achi") and splitting it on the comma right before editing the slot fixes that and keeps the rest of the branch as it is. The fallback branch only disables the checker when end1 is set and baloonHit is not 0. If the grant condition fails and baloonHit is 0, Update keeps running after the level has ended.

I'm dropping the baloonHit test so that any end1 the grant branch does not handle turns the checker off. Keeping a mirrored condition would risk the same gap again. The sibling checkers have the same two flaws, so they need the same treatment. A test should cover two things. First, after end1 is reached in any way, the checker must always be disabled. Second, a grant must leave the other slots in "achi" as they were saved.